The health protocol list code no longer builds now that `EnumHelper.GetNumericValue` returns a nullable number instead of a plain int. The two places that write a protocol's parities as a digit string need to compile again and still write the same digits. Callers should also be able to ask for the first page of a unit's protocols without passing an explicit null key.

When saving a protocol's parities, the code loops over `ParityList` and appends `EnumHelper.GetNumericValue(item).ToString(CultureInfo.InvariantCulture)`. For example, parities 1, 3 and 6 give "136". With the helper now returning a nullable int, that culture overload of `ToString` no longer applies, so both spots fail to compile. Each `item` is a non-nullable `HealthProtocolParity`, so the helper should always yield a value here. Taking `.Value` before formatting keeps the existing output. I prefer `.Value` over `GetValueOrDefault`: if a null ever did come back, defaulting would quietly write a '0' digit into the string, while `.Value` fails loudly. The existing limits stay as they are: only single-digit values round-trip, and the string must fit NVarChar(7). Other callers of the helper across the project, such as the third, report and import code, need the same treatment. Call sites that pass a nullable enum, like a site's specialization, can pass it straight through.

Separately, `LoadHealthProtocols` takes a `Guid? firstHealthProtocolId` where null means the first page. Giving it a default of null lets callers omit the argument, and existing callers are unaffected.

Tests should pin down a few things. Parities 1, 3 and 6 should still serialize to "136" in both places. Calling `LoadHealthProtocols` without the key should return the same first page as passing null explicitly.